After a start from a save, or after the character list is fetched or a heart is added, the heart levels per sync group stay empty or out of date. Heart drama tiles then show the wrong level. Each sync group's heart level should follow the characters actually held.

Today charHeartList is only ever filled by hand. The save-load branch that rebuilds charData never fills it, and neither does the get-all-char reply or the add-heart reply. So anything that reads a group's heart level sees nothing, or a stale value. I'll rebuild the list from charData in one place. For each character I look up its define through AS_CharacterTable, take its syncGroup, and keep the highest heart in that group. I rebuild the whole list rather than patching single entries, because a group's highest heart can move to another character.

One case to handle: the save can load before the character table, and then GetCharDefine returns null. I skip those characters, and I call the rebuild again once the table finishes loading. The callers are the save parse, AS_CharacterTable's load completion, AS_ClientGetAllChar and MS_ClientAddCharHeart. A test should boot from a save with char 1 holding 40 hearts and see level 2 on its tile.